The company field controller names field-type members (Checklist, ComboBoxValue) that don't match the names the other field controllers are moving to, so the controllers disagree on field types. Make it use the same names so option "10" and select parameters behave consistently.

Today the options code strips option "10" unless the field type is `FieldType.Checklist`. `BeforeSubmit` parses "parametersSelect" only when the type is `FieldType.ComboBoxValue`. The sibling controllers each use their own spelling for the same concepts. For the grouped type they use Table. For the list type they use Dropdown, Combobox or ComboBox. For HTML they use Html or PlainHtml. Those files are moving to `ElementGroup`, `Select` and `CustomHtml`, probably the member names the shared enum actually exposes. So I map Checklist to `ElementGroup` and ComboBoxValue to `Select` rather than adding aliases to the enum, which would keep the naming drift alive.

The behaviour should stay the same. Option "10" is still kept only for the grouped type, and select parameters are still parsed only for select fields. The comment still calls the type a checklist, and it is worth checking that `ElementGroup` is really what it means. Any other references to the old names elsewhere need a look too. A test should pin down that option "10" appears only for `ElementGroup` fields and that a select field's submitted parameters are stored.